The test project repeats the same scaffolding in almost every test file. The usings, the `Cc` accessor, the `Player` deck builder, the `Until` frame-stepping loop, the guest login and the SAI2 self-play loop are each copied, with small drifts between the copies. The match test and the game-data test each run their own loop that plays two AIs through SetupGame, BeginGame and ApplyAction. I want these helpers to live in one place that every test class can reach. Each test file should then hold only what is specific to it, so that a fix to a helper applies to all of them.

Today this match test builds its own `Player` helper, which makes a PlayerSetup with a four-copy deck. `PlayMatch` then creates an SGame, runs SetupGame and BeginGame, and loops up to 3000 moves. On each move it picks the first player that can act, clones a non-omniscient view and asks SAI2 with `setup.players[1].AIData` for the best action. It applies that action to a clone, asserts there is no error and records the move in the history with checksums from before and after. The game-data tests hold a near-copy of this loop. Theirs adds a `seen` callback, a guard that errors on long turns, and a fallback to a hard end turn. Several other client test classes also each carry their own `Until` and login code.

My plan is to move the shared pieces into one shared test helpers class and bring them in with global usings, including a static using of that class. Then this file needs only `Xunit.Abstractions`. `PlayMatch` shrinks to one call to the shared `Play`, which gets the setup, the first player's id and the history. Its `applied` callback asserts that the error is null, which keeps this test's strict rule that every move must be accepted.

The shared `Play` must be a superset of both versions. The AI data has to be a parameter, because the game-data tests pass `AIData.Default` while this test relied on `setup.players[1].AIData`. I'll need to confirm what the helper uses by default, so this test doesn't silently switch AIs. The long-turn guard errors once a turn passes 20 moves, and the end-turn fallback applies when a move fails. Here `applied` throws on any error, so a long-turn error would fail this test. `rngSeed = 11` stays set here before the call. The existing test should still pass and still produce the same history for the same seeds. That pins down that the refactor didn't change the match it plays.